A report run answers with a URL to its output, but the server never serves the public folder it writes report outputs into, so that URL returns nothing. The test only passes because it reads the file straight from the temp report folder on disk. Report outputs, both template reports and the transaction-table fallback, should be downloadable from the URL the run returns, and the test should prove it.

Today the report action writes its output under SystemPaths.tempReportFolder and returns a URL. The test strips that URL down to a file name with a local Output helper and reads the file from disk. That proves the file was written, but it never proves the URL works. The real gap is on the server: only the default static files and the Blazor framework files are served, not SystemPaths.publicFolder, where report outputs live under /temp-reports and where the logo lives. So the server needs a second static file provider rooted at the public folder, and it should create that folder first so startup does not fail on a fresh machine.

I could add a dedicated download endpoint instead, but the public folder already maps to URL paths, and a physical file provider is the least code. The test then drops its Output helper and uses client.GetStringAsync on the returned URL for both cases. That pins down that the template output starts with "Transactions\nSite: 1" and that the fallback ends in .xls and starts with "Nr\tDate", both over HTTP. This also probably depends on the returned URL being relative, or resolving against the test client's base address.